In 批编辑属性 (batch property edit) on a sub-equipment, the boxes' grid shows each box's key points, which are an array, in columns before its name. Pressing OK should save every edited value, including a newly typed name, but today those edits are not saved.

When the grid is written back to each item, an enumerable property is handled by fetching the collection from the item. If it is missing, one is created. Each cell value is then added through IList.Add. For an array property such as a box's key points, that fetched object is the item's fixed-size array. Add on an array probably throws, and the save stops before the box's name column is ever written.

Arrays cannot grow, so I gather their values in an ArrayList and then set a new array of the element type on the property, provided it is writable. The item's existing array is left untouched rather than cleared. A missing array stays missing when no cell has an item, so I only assign when the list has items or the item already holds an array. In that second case an empty grid leaves an empty array in place. Other list types keep the current in-place path. A test should open EditChildren on a sub-equipment that holds a GTDesBox, type a name, press OK, and check that the name persists after reopening.